The generated protobuf message classes wrap their DefaultValue arguments and field initializers in casts that do nothing, such as (ulong)default(ulong) and (int)1. This is noise in the code, and analyzers flag it. The generated code should drop these casts without changing any default or any wire behaviour.

In this message class, clan_id and player_id are ulong fields. Each carries a DefaultValue attribute whose argument is (ulong)default(ulong). The cast repeats the type that default(ulong) already gives, so it adds nothing. The same pattern shows up on ulong ids throughout the msg namespace. There are also int literals like (int)1, (int)10 and (int)-1, used both in initializers and in DefaultValue. I'm removing the casts rather than writing a literal such as 0UL. Keeping default(ulong) changes as little as possible, and the attribute still gets a ulong constant.

The edge case is overload resolution on DefaultValueAttribute. Without the cast, the argument has to keep the same type, or protobuf-net would compare against a default of a different type and emit the field where it used to omit it. default(ulong) is still ulong, and a plain 1, 10 or -1 is still int, so the defaults stay the same. The surrounding comments depend on the initializer and DefaultValue staying equal, and they still do. A test should round-trip a message with clan_id and player_id set to 0 and check that the serialized bytes match what they were before.